The work order detail form no longer builds against the current shared schema and DTO definitions. Field and enum names it uses have been renamed. The status field on the main and static views is one case, as are the start date and current step fields on the static view, the "no switch type" value, and the auto-number component types for trouble tickets and work orders. The form must compile and behave as before: a cleared form shows an empty ribbon, and new orders start as Created with today's open date and a zero current time frame. The form's work order object also needs to be reachable by other code in the same assembly.

Right now the form refers to schema members that are gone. It reads and writes `Fields.CurrentStatus`, `StartDate` and `CurrentStepGUID`. It passes `SwitchType.None` when the ribbon is reset. It adds `AutoNumberSchema.Component.Trouble` and `.WorkOrder` to the model state that asks for the auto-number setting. The other parts of this same partial class, and other forms in the solution, are already moving to the new names. Examples are `Last_Activity_Date`, `UserGUID`, `Set_Device` and `Circuit`. So this file has to follow or the project won't compile.

Most of the work is a one-to-one rename. `CurrentStatus` becomes `Current_Status` on both `Schema.WorkOrderMain.Fields` and `Schema.View.WorkOrderStatic.Fields`. The hidden-by-system flag on the critical column and the Created status on a new order keep pointing at the same logical column. Two renames need more thought. I am reading `StartDate` as now being `Open_Date`, and `CurrentStepGUID` as now being `Current_Time_Frame`. The new order still sets the first to `Now` and the second to 0. The comment about setting "the current step" to 0 should probably read as the current time frame. I should confirm in the view definition that `Current_Time_Frame` is numeric, because assigning 0 to a GUID-typed column would fail at runtime, not at compile time.

For the ribbon reset, `SwitchType.None` no longer exists, and `Unknown` is the nearest value that means "no order loaded". I need to check that `RefreshRibbon` treats `Unknown` the same way it used to treat `None`, which is hiding switch-specific groups. If it instead turns some default layout on, the cleared form would look wrong. The comment above the call says the ribbon shows no status and no switch type, and that still describes what we want.

For the auto-number lookup, I'm using the fully qualified `Unique.DTO.Table.AutoNumberSchema.Component.Trouble_Ticket` and `Work_Order`. The short `AutoNumberSchema` name may now resolve to a different type, and spelling out the namespace avoids that ambiguity. The same qualification appears in the sibling file for `WorkOrderActivity.LogSource`. I could add an Imports alias instead, but the fully qualified path keeps the fix local. The "TT" and "WO" return prefixes don't change. The service behind "Maintenance.GetAutoNumberSetting" must accept the renamed enum values. If it switches on their integer values, those need to be unchanged, and that is worth checking.

`m_WorkOrder` goes from Private to Friend. Other code in the assembly needs the loaded `clsWorkOrder`, and this keeps it out of the public surface. An accessor property would be tidier, but a Friend field is the smallest change. I should search for anything that assigns to it from outside, since those writes would bypass the form's own setup.

For tests, a compile of the whole project is the first gate. Beyond that, I'd check that a new work order's static row has `Current_Status` equal to Created, `Open_Date` populated and `Current_Time_Frame` set to 0. I'd also check that the status column is flagged hidden by system. Clearing the form should call `RefreshRibbon` with status None and switch type Unknown. The auto-number request should carry `Trouble_Ticket` for trouble tickets and `Work_Order` otherwise, with the matching "TT" or "WO" prefix.